The protocol file provider misbehaves in several error and edge paths. When opening a file fails its structure upgrade, or has no readable version, the method returns false but leaves the file half-open. When closing fails, recovery restores the backup but then carries on as if nothing went wrong. A failing command with no undo label still rolls back someone else's undo point. Binary settings are saved with trailing garbage bytes. Special-character replacement misses accented letters. Each of these should behave correctly, so files are not left locked and data is not corrupted.

The open routine reads the structure version and walks it up one step at a time. At the first failure, whether the version is -1, ObiectTree.UpdateStructure fails, TableAndProtocolElements.UpdateStructure or Zasoby.Update fails, or the AssigningTableToTypes column cannot be added, it just returns false. By then the connection and the other state the open routine set up already exist. The caller sees a failed open and probably never calls Close, so the file stays held and the partly upgraded state sits in the object. I want every one of these exits to call Close(false) before returning false. I use the same Close the class already has and do not write a separate cleanup, so teardown stays in one place. The false argument probably means "do not keep changes". I still need to check that this is what it does and that Close copes with a connection opened only moments before.

In Close, the catch logs the error and copies tmp back over plik. Execution then falls through to the code after the catch, which expects a successful close. After restoring the backup, the right thing is to delete the temporary copy and return, because nothing later applies to a close that failed. File.Delete could itself throw inside the catch. I accept that for now, since tmp has only just been copied successfully.

WykonajPolecenie creates an undo point only when transacrionLabel is non-empty, yet its catch calls saveObject.UndoLast() whenever saveObject exists. An unlabelled command that throws therefore undoes the most recent earlier undo point, which belongs to some other operation. The fix is to guard the rollback with the same condition used to create the point. I also update the summary comment to say this.

The binary SettingShortStringZapisz uses strumien.GetBuffer(). That returns the whole internal array, capacity included, so the stored BLOB carries stray bytes past the stream's length, and reading it back gives a larger payload. ToArray() copies exactly Length bytes. The cost is one extra copy, which is fine for settings. I reword the doc comment from "underlying buffer" to "contents". Any values already stored still have the padding. Readers that deserialize by length are probably fine, but this needs a look.

ReplaceSpecialCharacters normalizes with FormC, which composes characters. A letter like "é" then stays a single code point, and a per-character replacement loop cannot split it into base letter and accent. FormD decomposes it, so the loop sees the base letter followed by a combining mark. The loop probably already handles the marks by category. I need to confirm that, and that StringBuilder output is not normalized back in a way that reintroduces precomposed forms. Characters with no decomposition, such as "ł", are unaffected by either form and depend on whatever explicit handling the loop has.

Tests should check several things. A file whose upgrade step is forced to fail can be reopened or deleted afterwards. A failure during Close leaves plik restored and no tmp file behind. An unlabelled failing command leaves a prior labelled undo point intact. A MemoryStream with spare capacity round-trips to exactly its Length bytes. An accented input such as "Zażółć" comes out with its diacritics handled as the loop intends.